Two spots in the item-saving and string-to-bytes code use variable names that mislead or say nothing. The writer that saves the item list is named as if it were a reader, and the running position in the byte-conversion loop has an unclear name. I want names that match what they hold, so the code reads correctly at a glance and is safer to maintain, with behavior left unchanged.

In the method that saves `itemHolder`, a `StreamWriter` is opened on `itemFileName` and bound to `sr`, a prefix conventionally used for `StreamReader`. Each item's fields are joined with tabs via `String.Format` and written line by line, and the writer is closed after the try/catch. Anyone skimming could think the file is being read. Renaming it to `sw` fixes that. In the string-to-bytes helper, each char goes through `BitConverter.GetBytes`, all but the last byte of each result are copied into `bytes`, and a counter moves forward by `buffer[i].Length - 1`. That counter is the write position in `bytes`, but its name `kari` says nothing about this. `offset` does.

These are local variables, so the rename touches only their declarations and uses in these two methods. Nothing outside refers to them, and no other file has to change. I am keeping this to a pure rename: the write loop, the format string, the position of the `Close` call, the array sizes and the copy bounds all stay exactly as they are, so the change carries no behavior risk and is easy to review. A test, if one exists, only needs to confirm that the saved file contents and the returned byte arrays are identical before and after the rename. Successful compilation would show every use was updated.